Several identifiers in the battle code are misspelled: the shared damage-reduction component is named "EntityBattleCommom", the attack method is spelled "Enbale", and some numeric type names read inconsistently. The misspellings make the code harder to search and easy to mistype. The component, method and numeric type names should be spelled correctly and consistently across the codebase.

In this buff file, the buff fetches the hero's shared battle component by its misspelled class name, EntityBattleCommomComponent. When AddPercent is 0, it calls AddPercent with para.SubDamagePercent and stores that value. In OnEnd it calls SubPercent with the stored amount and resets it to 0. The class is declared under that misspelled name, so every reference has to follow once it becomes EntityBattleCommonComponent. That includes the Awake that adds it and the hero's damage calculation.

The fix is a plain rename, not a type alias or a second class. An alias would leave the misspelling alive and give two names for one component. The buff's behaviour stays the same: the same percent is added once and subtracted on end. The same cleanup renames EnbaleAttack to EnableAttack and aligns the numeric names, for example HPMaxBase becomes MaxHPBase and HPMaxFinal becomes MaxHP. Remaining references elsewhere in the project, including config or numeric tables that key on these names, still need a check. A good test is that the project compiles and that applying and then ending this buff leaves the hero's damage-reduction percent where it started.